On device builds the stage table never loads. The game ships StageParameters.json under Assets/Resources, but the tuner looks for it as a loose file next to the game's assembly. That file does not exist in a built player, so the load fails, an error is logged, and the game runs with an empty stage list. Stages need to load the same way in the editor and in builds.

Right now the tuner builds a path from the directory of typeof(OGTuner).Assembly.Location plus "Assets/Resources/StageParameters.json" and reads it with File.ReadAllText. That only works if the raw asset sits on disk in that exact place. In a player build, anything under a Resources folder is packed into the build's resource data, not copied as a file. So the read throws, the catch logs the path, and an empty List<StageParameters> comes back.

The fix is to load the table through Resources.Load<TextAsset> under the name "StageParameters", with no extension, and parse its text with JsonMapper as before. One option is to keep file access and move the JSON into a location copied verbatim, such as StreamingAssets. I'd rather not, because on some platforms that folder can't be read synchronously with File APIs. The path property goes away, and the System.IO using goes with it. The log line should name the resource key instead. If the asset is missing, Load returns null and reading .text throws. That lands in the existing catch, so we still fall back to an empty list. Nothing else should still use the old path property; that needs a check. A test should confirm the resource loads to a non-empty list in a build.